The flag on a cut that marks it as slanted should be exposed as `IsSlatWise` instead of `IsSlantwise`. Every caller that decides how a cut is dimensioned must read it under that name. The rename should not change any dimensioning result.

Today the cut class carries a public `IsSlantwise` property, set from the constructor's `isSlantwise` argument. The hosted-element filter reads it to sort cuts. For Chamfers and CopesHeight it keeps slanted cuts. For Notches and NotchesHeight it keeps straight cuts whose `Info?.SubType` is `NonStantart`. For every other item type it keeps straight cuts of any other subtype. The dimensioning code reads the same flag in two places. It decides whether a straight cut's faces go straight into the shared row. It also checks `info.Cuts[0]` in the guard that allows an empty `facesToMeasure`.

The plan is a pure rename: the property becomes `IsSlatWise` and every reader switches to it, with no logic touched. I am leaving the constructor parameter and the "slantwise" comments as they are. Only the public member name matters to callers. I still need to search the whole solution for other readers, since any I miss will break the build. A test should show that the item-type classification and the `Cuts[0]` guard give the same results as before for slanted and straight cuts.